The email configuration data access method is misspelled as GetEmailConfigutation across the interface, its implementation and every controller that calls it. The name should be spelled correctly so the API reads cleanly and is easier to find and maintain.

Right now IEmailConfigurationDataAccessProvider declares GetEmailConfigutation. EmailConfigurationDataAccessProvider implements it by returning the first row of email_configuration, or null when none exists. In this controller, two actions call it. One loads the record and checks it for null. The other fetches emailData before validating requestModel.port. The typo makes the method hard to search for and looks careless in a public interface. So I'm renaming it to GetEmailConfiguration everywhere rather than adding a correctly spelled alias next to the old name. An alias would only keep both spellings alive.

Because this is an interface rename, every call site has to change in the same step or the build breaks. That includes the SendPinToEmail path and the controller that checks server_name and port. Any test doubles or mocks of the interface probably need the same rename, and I'll search the project for remaining references. Behaviour doesn't change: the body still returns FirstOrDefault. A successful compile plus the existing controller tests should be enough to confirm it.